The endless road has two faults. If the pool keeps only two high country block prefabs, the road may stop growing during a race, and a hang here would also stall the test run. The first layout also ignores where the pool object sits. The road should keep extending however few prefabs there are, and the first layout should begin at the pool's position.

The choice of the next block probably runs in a loop that retries until it finds a prefab that passes some rule, most likely one that avoids repeats. With only two prefabs in countryBlocksHigh, that loop may never find one that passes, so the road stops growing and the game can hang. The initial layout probably starts from a fixed origin and does not read the ObjectPool transform. I still need to confirm both in the pool code, then bound the selection so it always returns a block and seed the layout from transform.position.

The tests should pin down both outcomes. For growth, I cut the pool to two prefabs, hold GasButton and wait until Last reaches 200. I run that wait inside Task.Run with a 30-second Wait, so a hang fails the test instead of blocking the suite. For the start position, I move the pool to z = 1000 before entering the country level. Then I check that the six blocks from Road() sit at 600, 700, 800, 900, 1000 and 1100.